On machines whose locale uses a decimal comma, such as German, instrument price increments get stored as strings like "0,01" instead of "0.01". Any code that later parses them then misreads tick sizes. Price increments should always be written with a decimal point, whatever the machine's regional settings.

In HyperliquidInstrumentManager, the instrument built from providerInstrumentVm sets PriceIncrements to TickSize.ToString() with no format provider. That call follows the current thread culture, so on a de-DE machine a tick of 0.01 becomes "0,01". The CQG instrument manager builds PriceIncrements the same way, and so do several paths in ProviderInstrumentMapper, including the fallback that runs when PriceIncrements is empty and TickSize > 0. These all need the same fix, or the stored data stays inconsistent depending on which path created the instrument.

I'm passing CultureInfo.InvariantCulture to ToString at each site. That means adding a System.Globalization using where one is missing. Changing the thread culture for the whole process would hide the symptom and also affect UI formatting, so I'd rather fix the writers. The literal "0.01" fallback is already correct. A test should switch CurrentCulture to de-DE, map Binance, Hyperliquid and Rithmic instruments through ProviderInstrumentMapper, assert that decimal points come out, and restore the culture in a finally block.